When a job's parts are summed into the order summary, the resulting summary lines lose the parts' group and subgroup numbers, so those fields come out empty. The summary should keep each part's group and subgroup numbers, the same way it keeps its price and name.

The summing code walks `sumar`, and for each marking group it builds a `DilyPoziceEx`. It copies `Dil`, `Cena` and `Nazev` from the first part in `x.Ids`, takes `Oznaceni` from the group, and then adds up the quantities. `CisloSkupiny` and `CisloPodskupiny` are never copied, so they stay unset on the new line. That is why the summary has no group numbers. The fix is to take both from `x.Ids[0]` as well, in line with the existing comment that parts sharing a marking are expected to share these values. I'll widen that comment to cover the group numbers too. Merging differing values across the group would be guesswork, and it would not match how price and name are handled.

In the summary test, the second part should carry "S1"/"P1". After `ResetSumarZakazky`, the test should assert that the summary line for `Dil2` has those numbers before the existing edit step runs. It also still needs checking whether the persisted summary entity maps these fields through.